Queue management misbehaves in two cases. When a queue's count cannot be read, for example because the queue name does not exist on the server, the row should show a count of -1 and create no cases. I want that pinned down, since guessing would flood the server with work. Switching a queue off and quickly on again, or adding it right after a stop, should leave exactly one polling loop running. Today that can probably leave two loops polling at once, or drop the queue that was just re-added.

Right now `AddQueueManagementInfo` adds the info under the write lock, then releases the lock. Only after that does it start the polling thread, when no loop is marked running. Two adds racing past that check can each start a loop. A `Stop` followed straight away by an add is worse. `Stop` clears `isRunning` while the old loop thread has probably not finished its current pass. The new add then sees the flag false and starts a second thread, so the queue gets polled twice. Separately, a queue name sitting in `mQueuesToDispose` from an earlier switch-off survives a re-add. The loop then probably removes the freshly added queue.

My plan is to move the running check and `Start` inside the write lock and to strip the name from `mQueuesToDispose` when it is added. I also mark the added info `IsRunning`, and keep a `mLoopThread` reference so a new start can tell the old loop apart from its own. Joining the old thread inside `Stop` might look simpler. But `Stop` can probably be called from the window's thread, and blocking there on a sleeping loop would freeze the UI. I still need to check how `Start` and the loop use `mLoopThread`, so that a stale loop exits instead of carrying on.

The tests should pin both behaviours. In the first, a grid row's queue is renamed to "NoSuchQueue" and switched on. After two count requests, there should be no case POSTs and the count cell should read "-1". In the second, I fill the queue with one case and set min and max to 1, so each pass asks for the count exactly once. I add the queue on a thread, wait for the first count, stop, add again, pump for 7000 ms and expect 3 to 4 count requests in total. A duplicate loop would push that number higher.